The radar/RWR display code in the Falcon.Game2.UI namespace hard-codes nautical-mile conversion factors as bare literals. It uses 1852f in one direction and 0.000539957f in the other, repeated in several places. The two literals are easy to mistype or let drift apart, and a comment is needed just to explain that one is the inverse of the other. I want these conversions to use the project's shared unit definitions under Falcon.Constants so the display agrees with the rest of the game. Behaviour should stay as it is.

Right now RadarRangeMeters and RWRRangeMeters multiply their mile counts by the literal 1852f. The two track loops that compute greatestDistance multiply the ground distance by 0.000539957f before CeilToInt. A comment calls that factor 1/1852 and gives 5000 m → 2.7 → 3 NM as the example. Nothing is wrong at runtime. The problem is duplication: the same factor appears as a literal four times, in two forms, and a reader has to trust the comment that the two forms are reciprocals.

I'll add a using for Falcon.Constants and switch every site to Units.NauticalMilesToMeters or Units.MetersToNauticalMiles. The code could suggest dividing by 1852f instead of multiplying by the inverse, or adding a private const in this class. A private const would only centralise the value for this file. Routing through the shared Units class keeps the radar in step with any other code that converts nautical miles. I still need to confirm those two members exist there and hold 1852 and its reciprocal. I'll reword the comment so it keeps the 1/1852 explanation and the worked example without quoting the old literal.

The edge to watch is CeilToInt. If MetersToNauticalMiles is computed as 1f/1852f rather than the truncated 0.000539957, tiny float differences could change the ceiling for a distance sitting exactly on a whole nautical mile. A test should check that 5000 m still gives 3 NM. It should also check that exact multiples of 1852 m round to the expected integer, and that 10 NM range still yields 18520 m.